The UI framework test suite has tests that reach outside the framework. They read the PlasticGui config file from disk and check extra details that add little. This ties the tests to machine state and an external config library. The tests should check only the framework's own behaviour, so they stay reliable and self-contained.

In this file, the zoom test runs ZoomHandler.ZoomOutCommand and checks that ZoomLevel is 0.5. It then reads the file at PlasticGuiConfig.GetConfigFile() and expects it to contain "ZoomLevel=0.5". That second check tests persistence through PlasticGui, not the zoom handler. It depends on a real config file on disk, and it is why the file imports System.IO and PlasticGui. I'll drop that assertion and both imports. The in-memory ZoomLevel check stays as the behaviour under test, and so does the ClearInstance cleanup.

The same pattern shows up elsewhere, and I'm handling it across the suite. The window-size test checks for "[TestWindow]" in the config file. The theme test reads the saved colour theme through GeneralSettings. I'll remove the config-file check from the window-size test. In the theme test, I'll replace the saved-theme check with an assertion on Application.Current.ActualThemeVariant. Other files that still reference PlasticGuiConfig probably need a look too. The tests should pin the observable state: ZoomLevel, the loaded window's size, and the theme variant.